The game tests, the event tests and the friends tests each carry their own copy of the loop that plays a board on screen by tapping through clues, round results and the level-up modal. The copies already differ: the friends tests look for buttons their own way. When the game's screens change, each copy must be fixed on its own and can fail in a different way. The other test classes should be able to use the game tests' proven loop, each with its own stop condition and its own timeout message.

Today `PlayToFinalResults` in the game tests is private. It loops with `RunUntil`, taps whatever `NextTap` offers, records whether the interim results and the level-up modal came by, and stops once the level-up was pressed. It returns `sawInterim && sawLevelUp`. The event tests borrow only `NextTap` and `Under`, both internal, and wrap them in their own `PlayUntil`, which checks its condition after each tap. The friends tests keep a full separate `Play`, with a two-argument `Find` and a different fallback order for the results and respin buttons. That is three versions of one behaviour.

I'll turn the game tests' loop into an internal `Play(Func<bool, bool> done, string what)`. The `done` predicate receives whether the level-up modal has been pressed, since the friends tests stop on that. The label goes straight into `RunUntil`'s timeout message. The return value becomes just `sawInterim`. `PlayToFinalResults` then calls `Play(sawLevelUp => sawLevelUp, ...)`. Because that loop only ends once `sawLevelUp` is true, dropping it from the result probably changes nothing, assuming `RunUntil` fails rather than returns on timeout. I'll check that. With `Play` as the single entry point, `NextTap` and `Under` can become private again. The inline 30-frame loop becomes `RunFrames(30)`, which the other test classes already call.

Callers then change. The event tests drop `PlayUntil` and pass predicates that ignore the flag. Their condition is now checked before a tap, not after, so a game that is already over gets no extra tap. The friends tests drop `Find` and `Play`. Their wait for the first board (no `InterimResultsView` left) moves to each call site, because the shared loop does not wait for it. The existing whole-game, event and challenge tests should all still pass with the shared loop. The game test should still assert that round results appeared between rounds.